Looking up, updating or deleting a single RunCoverage row by its primary key (AssemblySignature together with RunId) does not work. The SQL built for these operations runs the first parameter placeholder directly into the AND keyword, so the database probably reads them as one token and rejects the statement or looks for a parameter that was never bound. These by-key operations need to produce valid SQL and match exactly one row, because code that records and revises per-run coverage results relies on them.

The RunCoverage table has a two-column primary key, AssemblySignature plus RunId. Three methods build a WHERE clause over it by hand: the get-by-key path that passes its clause to CreateGetCommand, Update, which builds a full UPDATE statement, and DeleteByPrimaryKey, which passes its clause to CreateDeleteCommand. Each joins the two conditions with the literal "AND[RunId]=" placed right after the first placeholder returned by _db.CreateSqlParameterName(AssemblySignatureColumnName).

That is the cause. There is no whitespace between the end of the first placeholder and the word AND. If CreateSqlParameterName gives a prefixed name, which is probably something like "@AssemblySignature", the text becomes "@AssemblySignatureAND[RunId]=...". The parser sees one longer parameter name ending in AND, then an unexpected bracketed identifier. The statement either fails to parse or asks for a parameter that AddParameter never bound, so none of the three operations can succeed. The bracket on "[RunId]" ends a token, so the gap after AND is not strictly needed. The gap before AND is what matters.

The fix I want is the smallest one: change the joining literal to " AND [RunId]=" in all three places. I could instead build the clause from a list of key columns joined with " AND ", or reformat these statements with string.Format. That would tidy things up, but it rewrites code that follows the same pattern as the rest of the file and makes the change harder to review. The comments around these methods say placeholder names must match the names AddParameter binds, and that parameters are added in the same order the placeholders appear. Only whitespace in the literals changes here, so placeholder names, their order and the AddParameter calls all stay the same, and those rules still hold.

On edge cases: the spaces cost nothing for any provider. Even where the placeholder is positional and might have parsed by luck, the extra spaces are legal SQL. In Update the SET list already puts " WHERE " with spaces before the key clause, so only the join between the two key conditions needs work. The Update statement keeps its column order, so the in-order rule for its parameters is not disturbed.

As for other changes, I should search the rest of this class for any other place that builds a composite-key clause, such as an exists or count-by-key helper. I should also check whether sibling table classes in this namespace with multi-column keys have the same "AND[" join. This class may come from a shared template, and if so the template needs the same fix or the bug will come back on regeneration. I have not checked that yet.

A test should pin both the SQL text and the behaviour. The WHERE text for each of the three operations should contain the first placeholder followed by whitespace, then AND, then whitespace. Against a real or in-memory database, the test should insert a row, fetch it by its two keys, update one of its counters, and read it back. It should then delete it by key and confirm the delete returns true and a second fetch finds nothing. It should also use a second row that shares AssemblySignature but has a different RunId, and check that it is left untouched throughout, so both halves of the condition are seen to apply.